Objects that should sit at the left and right edges of the screen end up in the wrong horizontal position. The left and right borders are computed from the wrong viewport depth, so they do not match the top and bottom borders. They need to line up with the actual screen edges at the object's distance from the camera.

In Start, posEdgeOfScreen measures `dist` as the y difference between the object and the main camera, on the assumption that the camera looks along y. The top and bottom borders pass that depth as the z component of ViewportToWorldPoint, which is where Unity reads the distance from the camera. The left and right borders instead pass `dist` as the viewport y coordinate with z set to 0. That asks for a point at zero depth, so for a perspective camera leftBorder and rightBorder collapse toward the camera position instead of the frustum edges at the object's depth. The existing comment already flags the mismatch.

The fix is to use the same convention as the top and bottom calls, with (0, 0, dist) and (1, 0, dist), taking .x. Viewport y is irrelevant when only x is read, so 0 is fine. Borders are still measured once in Start, so camera or resolution changes are still not followed. A test should check that leftBorder and rightBorder equal the world x of the viewport edges at the object's depth.